In the value-change handling of CachedDeviceWorkspace, the local collection that gathers the reference identifiers of every value changed in the current update has a generic name, "list". It sits beside several other lists in the same method, such as listItemIds and countList, and is used much further down when invalidated subtrees are marked. That makes it hard to tell what it holds at the point of use. The comment there refers to it by that vague name too. Readers should be able to see at a glance that this collection holds the ids of changed values. Behaviour must stay exactly the same.

The method builds a List<IdedValueItemReferenceIdentifier> named "list". It adds item.ReferenceIdentifier to it for each processed value, alongside the entry that goes into propagatedChanges. Much later, inside the loop over invalidatedIds, it passes that list to GetWorkspaceStorage().SetQualityBelow together with an Invalidated DataQuality. Between the declaration and that call, the method creates listItemIds and several ValueChangedEventArgs. So "list" tells a reader nothing about its contents, and the comment that says the "ids of the changed values in list" reads awkwardly.

I am renaming the local to changedIds. The name follows the existing comment, which already calls these the ids of the changed values, and it sits naturally next to invalidatedIds and listItemIds. I am not reworking the method or splitting it up. A wider refactor would risk changing behaviour in code that tracks method writes and quality propagation, and the problem here is only readability. I also leave the type, its construction and the add order untouched, so SetQualityBelow still receives the same collection with the same contents.

Beyond the declaration, the rename has to reach the Add call in the per-item loop, the SetQualityBelow argument and the comment above it. That keeps the comment consistent with the code. Since this is a method-local variable, nothing outside the method depends on the name. I still need to scan the rest of the method to confirm there is no other use of "list" that I would miss, and no other local called changedIds that would clash. No new test is needed, because behaviour does not change. The existing tests around invalidation and quality propagation should keep passing, and compiling is the main check that every reference was updated.